On the CPU device, a kernel whose integer output is declared with an explicit precision other than the default can throw when its return value is boxed into a QValue. Only default-precision integers should be unboxed directly, and every other precision should be converted safely.

In the iscalar branch of the return-value conversion, the code decides between a direct (int) unbox and the Convert.ToInt32 path by testing decl.type.flags against TypeProperties.Unsigned. That test only catches unsigned types. Any other explicit integer precision also comes back as something other than a boxed int, so the (int) cast probably fails for those too. The real question is whether the declaration uses the default precision. So I'll mask decl.type.flags with QTypeInfo.Flags.Integer_PrecisionMask, compare the result to Integer_DefaultPrecision, and send everything else through Convert.ToInt32. This matches how the argument-marshalling side now checks Integer_PrecisionMask. I'm not adding another special case next to the unsigned one, since the precision field already encodes the whole distinction.

Convert.ToInt32 still throws OverflowException for unsigned values above int.MaxValue. That stays as it is, and I'll update the comment to say so. Tests should cover three cases: a default-precision int output returns the right value; an unsigned and another explicit-precision output both convert correctly; and an unsigned value above int.MaxValue still raises OverflowException.